Several test classes each carry their own private copy of the same helpers: one finds the first control of a type anywhere under a parent, the other reads a private field of a form or page. The copies differ slightly. The tests should share one version.

In this test class, Find<T> walks the children recursively and returns the first match, depth-first. Field<T> reads a non-public field by name through reflection, using a Private binding-flags value. The same two helpers are copied into the sibling test classes with small differences. One copy of Find searches the direct children before descending, and another copy of Field spells out the flags inline. I am moving one public version of each into ProgramHarness, which the tests already use to close forms, and importing it with using static. That way the call sites keep reading Find<T>(form) and Field<T>(x, "name") unchanged. The other option, a base test class, would force an inheritance change on every fixture.

Behaviour can shift in a few places. The class whose Find checked direct children first now gets depth-first order, so its lookups need a check that they still land on the intended control. The class that keeps its own two-argument Find by name probably shadows the imported one, so its one-argument calls need a look. The Private constant here may become unused.